In the movement types screen, the status filter and the search boxes have no effect. The types list and the subtypes list always come back unfiltered. Users need both lists to respect the chosen status and the text they type, so they can find entries quickly.

Today ConsultarTiposAsync builds an empty TipoMovimientoConsultaRequest, so the API gets no estado and no search text. The subtype query hardcodes .Estado = "TODOS" and .TextoBusqueda = "". Only TipoMovimientoId varies there, and it comes from TipoSeleccionado. Whatever status or search text the user picks or types in the form never reaches the API. I will fill both requests from the form. The text comes from txbBuscar.ValordelControl and txbBuscarSub.ValordelControl. The status comes from small helpers, ObtenerEstadoTipo and ObtenerEstadoSubtipo, that turn the form's status selection into the string the API expects. "TODOS" is probably the value for "all". I prefer helpers over inline checks because the same mapping is likely needed wherever the lists get refreshed.

Other things still need work. The helpers have to be written against the real status controls. Changing the status or editing the search text should probably re-run the queries. I also need to check how ValordelControl behaves when the box is empty, since the old code sent "". Tests should pin three things: a blank search with "all" status gives the same results as before, a specific status narrows each list, and subtypes are filtered both by the selected type and by their own search text.